The Excel/Word integration tests have no coverage of adding an associated document. When a user picks a document in the open screen and adds a file as a comment, we do not check that the file ends up linked to that document as a comment. The tests should pin this down alongside the AutoCAD associated-document tests, and they should share the same helper for picking a document.

Right now this test class keeps a private static Pick(viDoc) helper. It answers the frmOpen dialog by building a DataSet that has one IDOC_ID row, sets it as oDsDocuDetails, and closes the form. The AutoCAD tests also need to simulate picking a document for AddAssociatedDoc. Copying the helper there would give two copies that could drift apart, so I move Pick into the shared test helper class as internal static and drop the private copy here. Next to it I add a helper that reads the vault path of the file associated with a document for a given ASSO_TYPE, using 1 for a comment and 6 for an attachment.

With those helpers in place I add a test for cMsExcelWord. It creates a new .docx document, runs AddAssociatedDoc with association type 1 and a local file "Remark.docx" whose content is "remark", and does this inside Pick. The test should check that the call returns Success. It should also check that the vault file linked as a comment to the picked document holds "remark". That proves the picked id was used and the file was copied into the vault.